The response and request classes in the pocket services namespace name their constructor and setter parameters with an odd "MDES0" suffix, for example responseTypeMDES0 or appointmentEntitiesMDES0. This makes signatures, IntelliSense and named arguments ugly and confusing. The parameters should carry plain names that match the fields they set, with no change in behaviour.

In AppointmentResponse the constructor takes responseTypeMDES0 and forwards it to the base constructor. The setters setAppointmentEntities, setCanInsertForAssociates and setAppointmentArray assign suffixed parameters to same-named fields through this. The suffix is unclear and carries no meaning. I am renaming each parameter to the plain field name. All of these assignments already use the this. qualifier, so a parameter that shadows the field still writes to the field and not to itself. That is the one edge case I need to check on each setter. In setCanInsertForAssociates, the associateIds parameter and the CanInsertForAssociatesIds assignment keep their names. Nothing else in these methods changes.

I could strip the suffix differently or rename the fields instead. Matching the parameter to the field name follows the convention the file already uses elsewhere, for example setDayInformationList. The same pattern is in ResponseBase, the other response classes and AppointmentRequest, so I am changing all of them together for consistency. In ResponseBase, setDeleted assigns to the field isDeletedMDESV, and that field keeps its name. Renaming parameters changes names only. Positional callers are unaffected, but any caller using named arguments with the old names would break, so a search for "MDES0:" is worth doing. Overrides such as setType in ContactResponse should use the same parameter name as the base. A short test should confirm that each setter still stores its value, read back through the matching getter.